The comanda query screen's totals, and the controller behind it, are out of step with the current `SituacaoPreVenda` enumeration in the domain. The totals for open and paid comandas compare against situation values that the enum no longer offers, so the controller no longer builds. A few using directives also point at namespaces it does not need. The wanted outcome is that the controller compiles again and that the open, concluded, cancelled and paid totals are each grouped by the right current situation. The totals the staff see on the query screen must stay trustworthy.

After loading `ListaComandas`, the query controller fills five figures on `ComandaConsultaModel`. It sums every comanda's `Total` into `TotalComandas`. It then filters by `SituacaoEnum` to fill the open, concluded, cancelled and paid totals. The open and paid filters use `SituacaoPreVenda.Aberta` and `SituacaoPreVenda.Paga`. The enum now appears to use `EmEdicao` for a comanda still being edited and `PagamentoRealizado` for one whose payment is done. Sibling controllers are moving the same way: they replace `ABERTO` with `EmEdicao`, and they use `PagamentoRealizado` where `FINALIZADA` used to be. So I map open to `EmEdicao` and paid to `PagamentoRealizado`. I keep `Concluida` and `Cancelada` as they are.

One alternative is to add `Aberta` and `Paga` back to the enum as aliases. I would rather not. Two names for the same stored short value invite the kind of drift that caused this, and the other controllers are already converging on the new names.

One subtlety: the mesa-transfer code treats both `EmEdicao` and `Concluida` as still active. The query screen, though, keeps separate open and concluded buckets, so I leave the split as it is. Comandas in any situation not listed here still count toward `TotalComandas` but fall into none of the four sub-totals. That was already true before.

While I'm here, I drop the `GerenciamentoRestaurante`, `Relatorio.Base` and `Framework.Business` usings. This file probably no longer needs them, and they may no longer resolve. I'll confirm each one with a build.

A test should build a list with one comanda in each situation and check that every sub-total sums only its own comandas. It should also confirm that `TotalComandas` still covers all of them. `CarregarSituacoes` probably needs a look too, so the filter dropdown lists the same enum values.